When the search report collects an ended camp's report, the exploration AP it spends is never recorded on the client. The remaining-reports count goes stale and no longer matches the server. After a camp report in this mode, the game should show the AP and refresh time that the server sends back.

WWWReportWorldCamp2's response handling already folds `_itemList` into the inventory and converts the `_findDungeonLimit` milliseconds into a DateTime. It never touches `_exploreAP`, though, so `_GameData._exploreActionPoint` and its update time keep whatever the earlier resultExploreWorld left. In the search-report flow that is one report too many. I'll gate the update on `_inputParam._useExploreAP`, so ordinary camp reports, which spend no AP and probably don't send those fields, can't reset the counter to zero. The refresh time uses the same rule as the other timestamps: a value below 1 ms becomes DateTime.MinValue, and anything else is milliseconds since 1970-01-01. I'll store the converted value on `_outputParam._exploreAPTime`.

The search test should serve reportCamp2 with `_exploreAP` 8 after resultExploreWorld returns 9. It should then assert that the label reads "Reports left: 8", that the inventory holds 4, and that the camp tab lists the report.